On the third-type auction item, one tap on the item icon or the buy button can fire its handler more than once. This happens when the item's setup runs again on the same object, so the buy or item-detail action can repeat. Each button should run its action exactly once per click, however many times the item is set up.

Right now the setup code appends a freshly constructed EventDelegate straight onto each button's onClick list: BtnOnClickByAuction on the item control's root button, and BuyBtnOnClick on the first button in mAttributeList. A plain list add does no checking. If this setup runs again on the same object, which probably happens when items are pooled or reused, a second copy of the same delegate is added, and one click then calls the callback once per copy. On the buy button that is the worst case, since the purchase flow would start more than once.

I'll register both callbacks through NGUI's static EventDelegate.Add. It probably skips a callback that is already in the list, so repeat setup leaves a single entry. I don't want to clear onClick before adding, because that would also wipe any other handlers set on the prefab. A "registered" flag would work too, but it adds state for no gain over the helper. Both callbacks are instance methods on long-lived objects, so the duplicate check should match them. A test should run setup twice on one item, click each button once, and assert that each handler ran exactly once.